On the SAT activation screen, error messages returned by the device still show garbled accented characters, because they never reach the dialog converted to UTF-8. The certificate type should also come from the choice the user already made rather than a fresh read of the form controls.

The activation routine already receives `tpCert`, which holds the user's certificate choice, but it calls `getCodeTypeGUI()` to read the type again from the form. The comment I'm adding says the choice was captured on the UI thread, so this routine probably runs off it, where touching controls is a problem. ACSAT, ICPBRASIL and RENOVACAO are 1 to 3 in `tpCert` and follow the order of `ActivationCertificateTypeGUI`, so casting `tpCert - 1` gives the same type without touching any control. A `tpCert` outside 1 to 3 would become an enum value with no name, so I should check how `tpCert` is set and whether it can leave that range.

The message bug comes from calling `StringUtils.convertToUtf8(val)` and throwing away the return value, so `val` stays unconverted. I need to assign the result. The same discarded call exists on several other screens, including the extension form `body.convertToUtf8()`, so I'm fixing all of them. Tests should check that each `tpCert` from 1 to 3 maps to the matching enum member, and that a short reply (`retorno.Count < 4`) shows the converted text.